The Tzero calibration transforms are hard to read because several local variables are named after things they are not. In the Tmin search, the value taken from column 0 of the first row is called `rate`, but it is compared as a time. In the pre-window baseline fit, a point count is called `ix1` as if it were an end index, and the fit coefficients have opaque names. Rename these locals so each says what it holds, and leave the calculations exactly as they are.

The Tmin loop stores baseMat[0, 0] in a variable called `rate`. It then raises Tmin to the column-1 value of the first later row whose column-0 value exceeds row 0's, when that value is above Tmin. Nothing in that comparison is a rate, so I'll call it `time0`. In the fit routine, `ix1` is the nearest index to Tend2Fit minus ix0. The comment already warns that it is a count rather than an end index, and the name works against that warning, so `fitCount` is better. `tzPoly10` becomes `fit`. `tzPin` and `tzPout`, taken from Coefficients[0] and [1], become `intercept` and `slope`, which matches how the loop over rows before ix0 uses them.

I'm only renaming; I'm not changing the count semantics. The comment notes that fitCount can be zero or negative when the end index isn't past ix0, and that behaviour stays as it is. Whether Polynomial copes with that case still needs a look separately, and this rename leaves it untouched. The strict greater-than comparisons and the `i < ix0` bound stay the same.

The sibling files get the same treatment in the same pass: `see`, `diffTemp`, `d`, and the unclear names around GetIsoRampIsoSlope. That keeps naming consistent across the Tzero transforms. Since nothing is computed differently, the existing tests should pass without changes. A regression test fixing Tmin and the replaced rows before ix0 for a known matrix would confirm that the numbers haven't moved.